Some local variable names in the hotspot command code are unclear or misleading. In the hotspot data handling file, `startFlag` and `endFlag` are really the positions of the last backslash and the last dot in the read file path. In the directory-copy routine, the destination path is called `srcTemp`, which suggests it is a source. The wanted outcome is names that say what each value is, so the path handling reads plainly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the hotspot command files.

The code gets a base file name from `_viewControl.ReadFilePath`. It takes the last index of "\\" and the last index of ".", then calls Substring from just past the slash, with a length of the distance to the dot. The names `startFlag` and `endFlag` make these positions sound like booleans or markers, when they are plain character indices. I'll call them `slashIndex` and `dotIndex`. The Substring arithmetic stays exactly as it is. That includes the existing edge cases: a path with no dot, or a dot that comes before the last slash, still gives a negative length. I'm not touching that here, because this is a rename only.

In `CopyDirectory`, both branches build `desdir + "\\" + <last path segment>` and use it as a destination. One branch creates it as a directory and recurses into it. The other branch uses it as the target of File.Copy with overwrite set to true. Calling that `srcTemp` is backwards, so `targetPath` is the honest name. Each branch declares its own variable inside its own block, so giving both the same name causes no clash. The file branch still assigns the variable in two steps. I keep that shape so that nothing but the name changes.

I'm renaming instead of restructuring, for example with Path.GetFileNameWithoutExtension or Path.Combine. Those calls could behave differently on unusual paths, and the goal here is zero behaviour change. The other hotspot files get similar renames alongside this, such as `re` to `unDoRecorder` and `com` to `newCommand`. No tests need new assertions. Existing copy and voice-file flows should behave identically, and a build confirms nothing else refers to the old locals.